The report desk data layer hardcodes the security mask width (nine) and the valid category range (100000 to 200000) as bare numbers in many places: mask allocations, the loops that build the SecMask columns of the security join, the per-user mask filters, the category move code and ApplySecurity. If either value changes, every copy has to be found and edited by hand, and a single missed one silently gives wrong masks or wrong SQL. These places should follow the single definitions the rest of the code uses, with no change in behaviour today.

Right now this data access class repeats the number 9 wherever it deals with security masks. The security merge switch allocates a fresh nine-element array for each of secCreate, secDelete, secModify and secRead when a rule grants EveryoneAccess. The category move code builds a nine-element mask before it rewrites oldSecurity. ApplySecurity starts from a nine-element secMask. Two query builders append ",Sec.SecMask" plus i for i from 1 to 9. Right after that, they loop i from 0 to 8 over user.SecurityMask to build the OR filter. Separately, the node lookup rejects any category below 100000 or above 200000 with "Invalid Category Value".

None of this is wrong today. The trouble is that the mask width and the category range are facts about the security and node models, yet this file holds its own copies. ReportDeskSecurity already has a SEC_MASK_LENGTH value and ReportDeskNode has CategoryMin and CategoryMax. So the real definition and these literals can drift apart. If the mask grew, the SQL would fail to select the new SecMask columns, the user filter would ignore the extra words, and the EveryoneAccess reset would yield arrays shorter than the new mask width.

The fix is to point every literal at the existing constant instead of introducing another one. I could add a private constant in this class, but that is just one more copy to keep in line. I could also use user.SecurityMask.Length in the filter loops. But the column loop has no array to measure, and the filter must run over the same count as the selected columns, so both should read the same named value. Likewise, the category check should use ReportDeskNode.CategoryMin and CategoryMax directly, keeping the strict less-than and greater-than so both endpoints stay valid.

Before I touch anything, I need to check that SEC_MASK_LENGTH really is 9 and that CategoryMin and CategoryMax really are 100000 and 200000. If they differ, this stops being a pure refactor. I also need to check that the database table actually has SecMask1 through SecMaskN for that N. The OR loops inside the switch already run over secCreate.Length and similar, so they adapt on their own. The indexer security[i][j] must accept every index below the constant, and user.SecurityMask must be at least that long, or the filter loop will throw. I should probably also search the rest of the project for other bare 9s or category bounds that mean the same thing, since this file is probably not the only one.

One odd detail I am leaving alone: on EveryoneAccess the code replaces the accumulated mask with an all-zero array instead of setting bits. That is existing behaviour, presumably meaning an empty mask stands for unrestricted access. I keep it exactly as it is and change only the array's size expression.

Tests should pin down that behaviour is unchanged. Generated SQL should list SecMask1 through SecMask9 and filter only on nonzero user mask words. Masks from ApplySecurity and from the category move should have the constant's length. Categories of exactly 100000 and 200000 should be accepted, and 99999 and 200001 should raise "Invalid Category Value". A test that compares array lengths against the constant, rather than against 9, would also catch any future drift.